In the chart designer, the models for moving-average and separate-pane indicators are not treated as indicator models. Each one derives directly from ChartElementModel and redeclares its own Indicator accessor. They should share the common indicator model, so that indicator handling lives in one place and is applied the same way to every indicator type.

Right now MovingAverageModel derives from ChartElementModel and declares a public Indicator property that casts ChartElement to DevExpress.XtraCharts.Indicator. SeparatePaneIndicatorModel has the same property, copied exactly. Designer code that wants to treat indicator models uniformly has no shared type to rely on, and each subclass carries a copy of the accessor. I will change the base to IndicatorModel in the designer namespace and drop the local Indicator property. It then has to be inherited from IndicatorModel, so I need to confirm that IndicatorModel exposes Indicator with the same type and a constructor taking (object, CustomModelProvider).

The alternative is to keep ChartElementModel as the base and introduce an interface. That would still leave the accessor duplicated in each class, so the shared base is the better choice. Any other model that redeclares Indicator probably needs the same treatment. A test should check that both models are IndicatorModel instances and that Indicator still returns the wrapped chart element.